The layout settings menu is supposed to let a player drag the on-screen fire button and move stick to where they want them. Today its two sliders are empty objects with nothing to see or grab, so the player cannot move either control. Dragging the fire button's slider should change that player's saved fire button offset, and the fire button's position in the next level should reflect it.

In the menu builder, each layout slider ("fireButton", "moveButton") is a bare child of the layout element. It gets a TwoDimentionalSlider whose handle is another empty child. There is no collider, no UIButton, no layer, and no position, so the pointer has nothing to hit. The menu manager's camera also sits at the origin. The other part of this work puts the first player's HUD there, and the HUD's touch controls now live on the UI layer too. So I move the MenuManager root to y −1000, which lets its camera see only the menus.

For each area I place it 5 units in front of the menu camera: the fire slider at x 2.5 on the right, the move slider at x −2.5 on the left, matching the side where each control sits. I put it on LayerPresets.UI and give it a 4×2 UIButton and a matching thin BoxCollider so pointer events reach it. The handle becomes a labelled Text, "Fire button" or "Move stick", so it is visible and a test can find it by name.

The new test should open the layout menu and drag "Fire button" to the right. It should check that globalSaveData[0].fireButtonOffset.x grows, then start a game and check that the HUD's Fire button sits at its prefab place plus that offset.